Under Mono, when the window is minimized it hides to the tray. Restoring it from the tray brings it back minimized, or it minimizes again straight away, instead of returning as normal or maximized like it was before. It should reappear in its previous state, as it already does on .NET.

Right now the handler that sees WindowState become Minimized sets the window straight back to lastWindowState and then hides it. When showOrHide is called later, it flips Visible first and then reapplies lastWindowState. On Mono, setting the state of a hidden window does not seem to reach the window manager. The window stays iconified there, and when it is shown it gets minimized again. Probably this happens because the resize handler sees Minimized and hides it once more.

My plan is to stop resetting the state in the minimize branch, so it only sets Visible to false and leaves lastWindowState as the pre-minimize state. In showOrHide I apply lastWindowState first. Then, while the window is hidden and still reports Minimized, I pump Application.DoEvents until the window manager has restored it, and only after that toggle Visible. That loop could spin forever if lastWindowState itself were Minimized. That should not happen, because the minimize branch never stores Minimized, but it's worth checking where lastWindowState is assigned. To test this, minimize a maximized window, restore it from the tray, and confirm it comes back maximized and visible, on both Mono and .NET.